Several forwarding helpers on the partial class Module1 carry a stray "2" suffix while their neighbours do not: SetScrollSize2, ResetScrollSize2, GetScrollLimit2, IsAlwaysShowScrollBar2, UpdateResetPage2, UpdateChangePage2, UpdateLivePreview2, UpdateThumbnailPage2, SetRatioZoom2, and on the frame site IsRestoreLayout2 and ShowRehearsalToolbar2. The suffix suggests a second variant that callers must choose between. It also clashes with siblings such as ResetScrollPosition and GetZoomRatio, and with the operation names the calls record. These helpers should use plain names that match the operations they forward. Their behaviour should not change, and every caller, including the tests, should use the new names.

Each of these helpers follows the same pattern. It takes the native proxy pointer and steps 4 bytes past it to reach a handle, a ScrollSiteHandle, ViewUpdateHandle, ZoomSiteHandle or FrameSiteHandle. It then asks the matching getter (GetScrollSiteCli, GetViewUpdateCli, GetZoomSiteCli or GetFrameSiteClient) for the managed client and forwards the call only when that client exists. Most functions in these groups already have plain names: ResetScrollPosition, SetScrollPosition, GetScrollPosition, GetHorizontalScrollSize, GetZoomRatio, GetFitZoomRatio, RestoreFrameLayout. A handful carry "2" for no reason the code makes clear.

The trouble is readability and consistency, not behaviour. The call logs the tests check already use the plain forms, such as "SetScrollSize ...", "UpdateResetPage ..." and "UpdateLivePreview". So the helper name and the operation it drives disagree. Anyone writing a caller has to remember which members got the suffix.

I will rename the methods in place and leave their bodies alone. The other route would be to keep the suffixed names and add unsuffixed wrappers, or the reverse. That would double the surface and keep the confusion alive, so a straight rename is cleaner. Module1 is a partial class spread across files, so before renaming I need to check that no other part already declares a member with any of the new names. A same-signature clash would not compile, and an overload with close parameter types could make calls ambiguous. I expect none, but I still need to look.

Some details must survive the rename. IsAlwaysShowScrollBar, IsRestoreLayout and ShowRehearsalToolbar keep their [return: MarshalAs(UnmanagedType.U1)] attribute. ShowRehearsalToolbar also keeps U1 marshalling on its two bool parameters. Parameter lists and the null-client checks stay identical. IsAlwaysShowScrollBar tests for a null client where the others test for non-null, and I leave that inverted check as it is. Anything that binds to these helpers by string rather than by symbol also needs a look, because the compiler will not flag it. That covers delegates built from method names, reflection, and tables that wire native callbacks. SetActiveShowView2 also carries the suffix, but I am not touching it here. Whether it belongs in a later pass still needs a look.

Beyond the scroll, update and zoom helpers, the frame-site helpers IsRestoreLayout2 and ShowRehearsalToolbar2 get the same treatment in their file. The unit tests that call all these helpers have to switch to the new names. That covers the scroll assertions, the update and zoom sequence, and the null-view check that calls IsAlwaysShowScrollBar on a view without a client.

The existing tests already pin what matters, so they only need the new names. The scroll test should still record the exact call sequence from SetScrollSize through SetScrollPos. It should still get limits of 100 and 101 from GetScrollLimit, and IsAlwaysShowScrollBar should still return false for bar 0 and true for bar 1. The update test should still see UpdateResetPage, UpdateChangePage, UpdateLivePreview and the thumbnail call in order, with SetRatioZoom leaving GetZoomRatio and GetFitZoomRatio at their stubbed values. The frame test should still see IsRestoreLayout(proxy, 3) and ShowRehearsalToolbar(proxy, true, false) return true. Any caller I miss that binds by symbol will show up as a compile error.